In the frame-rate reduction logic, the spacing computations for dropped and kept frames wrap an already-float expression in a redundant (float) cast. This is noise that makes the arithmetic harder to read. The expressions should read cleanly while giving exactly the same results.

The two spacing values are computed with float operands throughout. One divides 1.0F by (1.0F - percent) to get the distance between dropped frames, and the other divides 1.0F by percent to get the distance between kept frames. Each result is assigned to the float variable ok, and each is wrapped in a (float) cast. The literals are float, and percent is probably float as well, so the division already yields a float and the cast does nothing except clutter a line that the surrounding comments take care to explain.

I only strip the casts and keep the division, the following checks that return early when ok is 1 or less, and the later assignment to step. If percent were a double, removing the cast would stop the code compiling, so that is worth confirming, but a successful build is the only check needed. A test that keeps 10 of every 25 frames, matching the comment's example, should give the same result before and after the change.